The EPGU certificate issue application edit screen and its supporting code still sit under the IS.DaldeNia namespaces, while the rest of the solution is moving to IS.GTNExpert. Mixed roots mean the partial view model halves, DAOs and forms cannot reference each other cleanly and the project will not build consistently. The screen's code should live entirely under IS.GTNExpert. While touching it, the view model should also drop the public "created" flags for certificate, administration and GIBDD records that no longer carry meaning, so the class exposes only the state it actually uses.

This half of the partial class EPGUCertificateIssueStatementEditViewModel pulls in IS.DaldeNia.DAL.EPGU, IS.DaldeNia.UI.EPGU.Views, IS.DaldeNia.UI.Common.ViewModels, IS.DaldeNia.Core.Data and IS.DaldeNia.Platform.Core.Data. It also declares its namespace as IS.DaldeNia.UI.EPGU.ViewModels. The other half of the same partial class is moving to IS.GTNExpert, and a partial type only merges when both halves share a namespace. So this file has to follow, or the compiler sees two unrelated classes. The two RangeListCollectionView fields, EPGUDocumentChangePersonalData and EPGUDocumentPaymentGosTax, are written with fully qualified names, so the old root appears in them too. A plain using swap would miss those, and I need to rewrite the qualified names as well.

I am doing a mechanical rename rather than adding namespace aliases or type forwards. Aliases would keep the old root alive and leave the solution half-migrated. The new DAOs for change-of-personal-data documents, state fee payments and education documents, along with the USMT form, already live under IS.GTNExpert. Those are the things this view model's fields and dialogs refer to.

The fields CreatedCertificate, CreatedAdministration and CreatedGibdd are public BoolWithLong flags. I am dropping them, and before that I have to search both halves of the partial class and any callers. Views, WinForms and anything that reads these after save probably touch them, and each use has to go or be reworked, otherwise the build breaks. CreatedUSMT and the SMEV/GISGMP "created" fields stay. The build itself is the main check here, since every reference gets resolved again under the new root. A useful test would be opening the certificate issue application edit screen and saving an application. That should pin down that both halves compose into one class and that the document and payment lists still bind.